The test host only loads NullReferenceFix, so its patches for AzuCraftyBoxes and KeenCombat never get exercised. Those patches only apply when the mods are present. The host should also load both optional mods as soft dependencies, so those fixes get tested against real plugins.

Host.Start currently calls Chainloader.Load with only NullReferenceFixPlugin. Any patch class that targets AzuCraftyBoxes or KeenCombat never gets its target loaded, so its Prepare gate probably leaves it unapplied. That is why the start test filters out classes with a Prepare method and expects 8. I want the host to pass AzuCraftyBoxesPlugin and KeenCombatPlugin to the chainloader as well. The chainloader should order them ahead of NullReferenceFix because they are its soft dependencies. I am not registering them some other way, because the dependency handling itself needs to be exercised. The start test can then count every Harmony patch class, 10, and require each one to be patched.

The pruner looks up AzuCraftyBoxes by the GUID "ModAuthor.AzuCraftyBoxes". A real plugin would not match that, so the GUID becomes "Azumatt.AzuCraftyBoxes". New tests should pin down the behaviour: destroyed containers get cleared during the recipe check, the pruner logs every 30 seconds and stays quiet once nothing is stale, and tooltips lose the KeenCombat skill block only on non-weapons.